Disabling any outline-toggle button currently wipes every outline group, including the groups of buttons that are still active. Those buttons then lose their group membership, and outline toggling breaks until they reinitialize. A button should only drop itself from its own group when it is disabled, and it should rejoin that group when it is enabled again.

Right now OnDisable calls MyCustomGroupOutline.Clear(), which empties the whole static dictionary. The existing comment already says this hurts buttons that are still active: their groups stay empty until their Awake runs again. Since Awake runs only once per object, those groups probably stay empty for good in many cases. I could rebuild everything through UpdateDictionary, but the cleaner fix is symmetric and local. OnDisable removes MyOutline from the list under indexGroup, if that key exists. A new OnEnable adds the key when it is missing and appends MyOutline only when the list does not already contain it. That avoids duplicates with whatever Awake or UpdateDictionary has already registered.

I still need to check how UpdateDictionary fills the dictionary. Awake runs before OnEnable, so the Contains guard should make the double registration harmless. If MyOutline is assigned later than OnEnable, a null could get added, and that needs a look. Tests should pin down three things: disabling one button leaves the other groups intact, re-enabling does not duplicate an entry, and toggling in the same group still reaches only active members.